Several things on the home screen and in the histories do not behave as users expect. Tapping the lower part of a home tile does nothing, because the tappable area does not line up with the tile as it is drawn. In "Personnaliser l'accueil", after a favourite is deleted with YES, tapping the emptied slot asks to delete it again instead of opening the keyboard to add a new one. Revisiting a city or airport does not move it to the top of its history. Each of these should work as it looks, and tests should keep them working.

On the home screen, Form1 places each favourite's "ville" zone on a grid of 240×150 cells starting at y 0, with full-width tiles at x 1 and 480 wide. ecrans.Accueil draws the tiles as 230×140 boxes on rows of 145 px starting at y 35. So the bottom band of a drawn tile falls outside its zone. Slot 1's tile runs down to y 175, but its zone stops at 150. I am moving the zones onto the drawn geometry, with columns offset by 5, rows at 145 px from y 35, and full-width tiles at x 5 and 470 wide. A test then taps (100, 166). That point is inside the new slot 1 zone and outside the old one. The test checks that historique.xml now starts with FRPA0001, which proves the city screen actually opened.

The favourite deletion bug comes from AccueilPerso calling itself after YES with Lparam2 set to "supprimer", without clearing Z. The first pass's zones stay in the list, including the "confirmer" zone on the slot that was just emptied. They come before the new pass's "ajouter" zone, so the old one probably still wins the hit test. Clearing Z just before the recursive call leaves only the zones of the redraw. The old unit test in the screen tests can't cover this. It called the screen directly with "supprimer" and never went through the modal BoxOuiNon. So I am replacing it with an end-to-end test in ProgrammeTests. The test opens menu page 1, then "Personnaliser l'accueil", then taps slot 2 and answers YES. It checks that favoris.xml has an empty code for numero 2. A second tap on (300, 100) must leave Forme.TB.Mode at 2, the keyboard.

For that test to work, the box-answering loop has to run in every test, not only the bulletins test. I am moving LicStatut = -1 and Task.Run(AddressOf Repondre) into the constructor, before Forme.Show(), and removing them from the bulletins test. Repondre presses FormOuiNon at a fixed spot. The current x offset of 220 only hits the program box's OK. Moving it to 280 lands on a spot that lies on both the OK of the one-button box and the YES of the yes/no box. That way one tap serves the existing download-refused case and the new confirmation. The bulletins test still needs its OK answered, and it should be, since the spot is also on OK.

Repondre filters out the main window with f IsNot Forme. I am changing that to a type test against Form1. Any Form1 instance is then left alone, and only real boxes get closed or pressed. That matters now that the loop runs from the very start of every test. In Dispose I am also disabling Forme.fTimer right after cancelling, before the form is disposed. That keeps the timer from ticking into a form that is going away while the next test starts.

The history bug is separate but related. In ecrans the loop calls xmlH.RemoveChild(noeud), but the ville entries are children of the root element, not of the document. So the call throws, the catch exits the sub, and the revisit never reaches the top. metar has the same mistake with xmldoc.RemoveChild. Removing from the root fixes both. Each loop also needs Exit For, because the node list is live and codes are unique, so iterating after a removal would skip or misbehave.

The new screen test visits cities in the order Paris, Brest, Paris, and airports in the order LFML, LFPG, LFML. It then asserts each history is exactly two entries, with the revisited one first. That pins down both the move-to-top and the absence of duplicates.